The tower tests never check the Arcane Pillar's unit. Nothing shows that the unit steps onto one of its spot's rally points after the pillar is built. Nothing shows that clicking the pillar and then its other rally point sends the unit there, where it meets and fights the minions. We want a test in the tower test class that drives this through real input, so that a regression in rally point selection or unit movement gets caught.

The existing tower tests build towers through the Build helper and check things such as deletion freeing the placement point. None of them touch the pillar's unit. The placement holds a RailPoints array of RallyPoint objects, and the tower exposes its unit with a movedToRailPoint flag. I read the array by reflection and assert that the unit is the only entry in Battle.mans. I wait until movedToRailPoint clears. I don't assume which rail the unit chose. Instead I take whichever one it stands within 0.1 squared distance of, and treat the other as the target.

Next I click the pillar on screen. That should make it Turret.selectedArcanePillar and show only the other rally point. Clicking that point should hide it again. Then the unit should walk there and settle. This is an end-to-end check through clicks, not a direct call to a move method, because the selection and visibility logic is what tends to break. To prove that the unit actually fights, I wait until its health drops below settings.Health. I also require at least one minion in Battle.monstr to have isAttack set. The wait limits are generous, since minions take a while to reach the rally point.